The generated gameplay scene has two problems. The dice arrows are bare, always-visible placeholder images, so they give no clue which corner's dice is due to be rolled or what to tap. The scene also creates its own Board object, which duplicates the one that online moves and chat rely on. The fix should hide each arrow until it is that dice's turn, and the visible one should say in plain text which named dice to tap. The scene should stop creating a second Board.

Right now `Build` creates a "Board" object with a `Board` component straight after the GameController. For each corner it makes a `DiceArrow` image under `gc.PlayerDices[i]`, with nothing on it and active by default. The arrows are blank placeholder sprites, so all four show at once and say nothing. Someone tapping by name has no idea which dice is live. I'll keep the image and take its GameObject. Under it I'll add a text child reading "roll: tap Dice" plus the index, which matches the names listed in the header comment. Then I'll set the arrow inactive, so it only shows when it is that dice's roll. I'm leaving the arrow's name unchanged, because the game code probably looks it up by that name or through PlayerDices and turns it on. I still need to check that the controller really does activate the arrow at the start of a turn. If it doesn't, the arrows would now never appear.

The Board object is the other issue. The Board that handles online moves and chat belongs to DataDownload and persists across scenes. A second one built here could compete with it for networking or chat, so I'll delete that creation line. I should confirm that the persistent Board already exists before the gameplay scene loads, including when the scene is opened directly. I'll also update the header comment to describe the arrow label and who owns Board.

A test should build the scene and check four things. No Board component should be created by it. Each DiceArrowN should start inactive. Each should have a DiceArrowLabelN child reading "roll: tap DiceN". Once a turn begins, only the current player's arrow should be active.